The garage menu cannot read back which product the player owns. Its lookup asks the persistent data store for a "string" data type, but that setting chooses where data is kept (the lasting store or the session-only one), not what kind of value it is. The owned product should be read from the lasting store so it survives restarts.

Right now the read in GarageMenu passes PersistentData.DataType.STRING. Across the project this enum is being treated as a choice of store: Persistent, Temporary, and All, which only makes sense for clearing. STRING is a leftover guess at a per-kind enum, and it probably does not even resolve. The using for ContentServices also looks unneeded here. I'll check that nothing in the file still depends on it, then drop it.

I'm picking Persistent over Temporary because an owned product has to survive across sessions. Temporary would make every purchase look missing after a restart. All is only meaningful for the clear nodes. The key (local_57_System_String), the collection (local_OwnKey), and the "" default stay the same. A missing entry therefore still yields an empty ProductId, which the later checks treat as no product, and Relay_In_44 still fires on Out. A test should write a product id to the persistent store under that key and read it back as ProductId. It should also confirm that an absent key gives "".